The customs (CCS) view screen still uses the old service-type and metrics identifiers. Its payment URL request, payment status update, document upload, document download, receipt download and invoice download all identify the service as ServiceType.CCS. Its metrics section is reported as the screen-specific CCSView. The enums are being consolidated: the customs service type is now Customs, and detail screens report a shared Detail section. This screen needs to use those values so that payments, documents and analytics for customs submissions are labelled consistently with the rest of the app.

Today the customs view model reports its metrics as feature Customs with section MetricAppFeatureSection.CCSView. Every place that needs to tell the backend which kind of service it is dealing with passes ServiceType.CCS. These places are the GetPaymentURL call (cast to int?), the UpdatePaymentStatus call during payment polling, the ServiceType on the document upload input, the int cast for DownloadReceiptWEB, the PaymentType on DownloadInvoiceInput, and the ServiceType on CCSDocumentDownload. The enums are being reshaped across the app. In other view models, SendReceive becomes SendAndReceive, and per-screen sections like TrackTraceListResult and WaybillDetail collapse into Detail. So this file has to follow, or it will reference members that no longer exist.

The fix is a rename at each use site. I swap CCSView for Detail and CCS for Customs. I keep each cast exactly as it is: int? for the payment URL, int for the receipt, invoice and document download, and the enum itself for upload and payment status. I could add an alias member or a local constant, but that would keep the old name alive and undercut the consolidation. Direct substitution is clearer and matches how the other view models are being updated.

The real risk is the numeric value. Several of these calls send the integer form of the enum to backend services, and so does the PaymentType field. If Customs does not carry the same underlying number that CCS did, then payment URLs, receipts, invoices and document lookups could quietly target the wrong service. I need to check the ServiceType definition and confirm that Customs has the value the backend expects for customs. The same check applies to MetricAppFeatureSection.Detail: the metrics pipeline should accept it for the Customs feature, now that CCSView no longer identifies this screen. The other arguments stay untouched, including the two nulls to GetPaymentURL and the single-space argument to DownloadReceiptWEB.

Beyond this file, any other customs-related code that still names ServiceType.CCS or CCSView has to be updated too. Probably that includes the customs list or submission screens and any switch on ServiceTypeId that handles customs orders, like the one in OrderDetailsViewModel. I should search the project for remaining references. The navigation helper is also moving to Open, Close and ValueChange action types. That change is separate from this one but lands alongside it, so the metrics seen for this screen will change on both axes at once.

A test should pin down three things. First, AppFeature is Customs and AppFeatureSection is Detail. Second, the integer sent to GetPaymentURL, DownloadReceiptWEB, the invoice input and the document download equals the value the backend uses for customs. Third, UpdatePaymentStatus and the upload input receive ServiceType.Customs. A small assertion on the enum's numeric value would catch any future renumbering.